Two item-job UI tests are flaky because they read a screen snapshot as soon as part of the expected state appears, while the rest of the window is still catching up. After composing a gem once, the compose-all button can still be reported disabled when the test moves on. After strengthening all forge parts, the hint message can arrive after the level labels. The tests should wait for the full state they rely on, so they fail only when the game misbehaves, not when timing varies.

The tests use `client.Screen(predicate)`, which returns the first snapshot that satisfies the predicate. In the gem compose step, the predicate only checks the two gem counts: Gem(Clone)#2 at 1 and Gem(Clone) at 4. The next step, under the "All at once" comment, probably clicks `Compose/ComposeAllBtn`, but nothing ensures that button has left its "(disabled)" state. If the counts update before the button state refreshes, the click lands on a disabled button. I'll add a negated check for "Compose/ComposeAllBtn (disabled)" to the predicate. Waiting on the positive button label alone wouldn't work, because the disabled form still contains it as a prefix.

In the forge test, the predicate waits for Part(Clone)#2 at "Rank 0 +3" and for `Bottom/RankBtn`. Then it asserts on the hint text `World.TextOf(140054)` from that same snapshot. The hint is a separate popup and can be drawn a frame later, so a plain `Assert.Contains` on the snapshot races it. I'll move the hint into the wait predicate and drop the standalone assertion. The suit and cost assertions stay as they are. They describe page state that probably settles with the rank button, but they are worth a second look if they flake too.

The other suites do not all get the same treatment, since the appearance suite still asserts the ore cost outside the wait, but the rule is general: anything the next action or assertion depends on must sit inside the wait. The tests should still fail on real regressions. If the button never enables or the hint never shows, `Screen` times out instead of passing.